The partner edit form's code is hard to follow because several of its controls carry long, meaningless hex-style names. The customer and vendor posting group combos, the "is customer" checkbox, the city text box, the "to cover" checkbox and the warehouse combo are all referred to this way, while their neighbours already have readable names. Anyone maintaining the loading, validation or lookup-dialog logic has to work out which control is which. These controls should get descriptive names throughout the form, and the form's behaviour must stay exactly the same.

The routine that fills the form from a partner row maps database columns onto controls. Most of the controls it touches have opaque names such as c1d78fca1922fda889daf1eab99fba576 and c75a77ef569d0a76b79bc960b0eaa6413. Next to them sit readable ones like chbIsLodging, chbIsForeign and chbIsTourOperator. The loader shows which column feeds each control: ADDRID, ADDID1, CUSTOMER, CITY, TO_COVER and MAGACINID. The other code in the class confirms the roles of some of them. The lookup dialogs refill the first two combos from "customerPostingGroup" and "vendorPostingGroup". The validation treats them as the sale and purchase posting groups when it decides whether data is missing.

The cause is purely naming. The logic is correct, but reading it means cross-referencing columns and dialogs every time. I plan to rename the controls whose role I can state with confidence. They become cbCustomerPostingGroup, cbxVendorPostingGroup, chbIsCustomer, tbCity, chbToCover and cmbWarehouse. Those prefixes follow conventions already in the form. I'm leaving the rest, such as the combo fed by ADDID2 and the COLUMN_n controls, for now, because I can't yet name them with the same certainty. A wrong descriptive name would be worse than an opaque one.

The class already suggests another route. It declares c99ece3434ea45b92a7239508ded664f0 as a property that simply returns cbxPaymentModel, so I could add readable aliases over the old fields in the same way. I'd rather not. An alias leaves two names for one control, so call sites could use either, and the confusion I'm trying to remove would stay. Renaming the field declarations themselves, cbCustomerPostingGroup and cbxVendorPostingGroup among them, and every reference to them gives one name per control.

That means the change reaches well beyond the loader. The field declarations in the partial class have to change. So do the validation block that checks ComboSelValue against -1 for the customer and vendor groups, and the none-item branch that enables both combos and falls back to GV.gv.CPG_Default and GV.gv.VPG_Default. The partner-type switch that enables or disables the combos changes too, and so does the add-new handling that calls FillMultiColumnCombo and sets SelectedValue from dialog.recID. The designer code that creates these controls and wires their events probably uses the old names as well, and it needs the same treatment.

The edge cases are the references the compiler won't catch. A control's Name property or any code that finds controls by string would silently stop matching. So would event handlers whose method names echo the old field names, and any layout or settings that are saved per control name. I still need to search the project for the old identifiers as plain text, not just rely on a clean build. Comments that mention line numbers, like the one about the purchase check near the none-item logic, should also be checked so they still make sense.

A test should show that behaviour is unchanged. Loading a partner row should put the same values into the posting group combos, the customer checkbox, the city, the to-cover flag and the warehouse combo as before. For a customer, a vendor and a partner that is neither, validation should still flag a missing posting group, and for the vendor and the partner that is neither, a missing address. The none-item path should still apply the default purchase group when no purchase group is selected. The project must build with no leftover references to the old names.